The IED's SCL type data can go stale or be left behind. If the design file behind an IED is changed by pointing ADFilePath at another file, the type data file from ISCLTypeDataBroker should reflect the new design, not a copy made earlier. Temp folders holding that data should go away when the object type is disposed, not only when a transaction starts. Configuration should come from the live CDS model, not a separately stored file, and "Fix CDS Type Data" should rebuild that model from the current type data. Stale type data gives wrong engineering results and leaves clutter.

Right now the tests work around the old behaviour rather than pinning the new one. The SCL type data temp-folder test only checks that the folder is cleaned up when a transaction dispatcher is fetched. The document-cache test moves the design with a plain File.Copy, so it cannot tell whether the SCL type data follows the new path. The HzAdpFail test writes its own CDS/<guid>.xml under PCMDataLocation, built from the 6.0 ApplicationDesign with every FB's outputs emptied, before it calls Document. That seeding only makes sense if the object type reads that stored file, and that is the dependency I want to remove.

The root problem is probably that the SCL type data is taken once per IED and reused. When ADFilePath changes, nothing tells that cache to refresh. Its temp folder is only cleaned on the transaction path, so disposing the object type leaves it on disk. The CDS side has a similar shape. A stored application file stands in for what the live configuration data server already holds.

For the path change, I make the moved design distinguishable rather than identical. I load it, set the root "version" attribute to "moved", and save it to the new location. Before moving, I touch the broker with GetSCLTypeData(...).GetTypeDataFile() so a cached file definitely exists. After setting ADFilePath, I assert that a fresh GetTypeDataFile() returns a document whose root version is "moved". A byte-for-byte copy would let a stale cache pass, which is why the plain copy is not enough. This needs the CDSInterfaces namespace for IPCMConfigurationDataServer.

For the HzAdpFail case, I drop the hand-written stored file and call Document straight away, still expecting "Missing" for LD0.LDEV1.HzAdpFail.stVal. If the object type still needs that file, this test shows it. The companion tests no longer have a Stored helper either. They read function blocks through IPCMConfigurationDataServer instead, so the stored-file location should no longer matter anywhere.

For "Fix CDS Type Data", I cast the ConfigurationDataServer service tool to IPCMConfigurationDataServer. I add a small predicate that checks whether any function block in the first application's POUs reports IsConnected(). I assert it is true after the Resync and before the fix, and false after the fix. The point is that the fix really rebuilds the model from the current type data instead of patching the old one, so connections from the stale model do not survive. The existing checks still have to hold: the MinOpCur edit of 0.1 is kept on the repaired node, ConPackBuild becomes 5.1.3, the log line appears, and the verb is hidden afterwards. The connected check should run against the live model each time, not a captured object, because the root object may be replaced.

For cleanup, I rename the temp-folder test to cover disposal as well. I keep the sclTypeData handle, check that the first folder is gone after the transaction dispatcher is fetched, and then ask the same handle for the file again. That probably creates a new temp folder. Then I dispose host.Tiger through IDisposable and assert that the second folder is gone too. One edge case still needs a look: disposing the object type inside the using block must not break TestHost's own Dispose, or throw if type data is asked for again. The other test files change alongside this one, so the object type itself needs matching work for the cache refresh on ADFilePath change, cleanup on Dispose, and the live CDS source.